When a bug from a different project than the session's current one is opened for editing, the people lists (such as Resolved By) show members of the session's project, not the bug's own project. Users without access to a bug's project can still see working save buttons, because only one of each pair of save buttons is turned off. Save-and-close on a new bug wrongly depends on the edit right, not the add right. Saving an existing bug also never checks access to its project. The bug page should follow the bug's own project throughout.

Today the load path calls SetControlValueByBug for an existing bug and then always falls through to EnableControlByRightAndMode. Inside SetControlValueByBug, when HasAccessToProject fails for bug.ReportedInPrj, it disables btnSaveAdd and btnSaveClose and returns. It leaves btnSaveAdd1 and btnSaveClose1 alone. Then EnableControlByRightAndMode sets all four buttons from the current right anyway. So the no-access branch never holds. I'll disable both pairs in that branch and return from the load path right after SetControlValueByBug when access is missing. That way the rights step can't undo it.

The user list is built from controller.UserState.CurProjectID, even though GetProjectRight was just called with the bug's project. That is the root of the wrong members in the drop lists. Taking the ID from bug.ReportedInPrj.ID directly is simpler and clearer than trying to sync the session's current project, which would also change the project selector the user sees. Save-and-close in new mode saves a new bug, so it should use BugAdd there and keep BugEdit only when EditMode is set.

On save of an existing bug, disabled buttons on the page aren't enough. I'll load the stored bug with GetBug and stop before SaveBug if it doesn't exist or its stored project isn't accessible. I check the stored project rather than the posted one, so the answer doesn't depend on what the form sent. The return skips the follow-up after SaveBug, probably the redirect, which seems acceptable.

The feature and task pages have the same pattern, so they need the same edits. The test should open each kind of item from the non-current project and check three things: the resolver and assignee lists offer a member of only that project, the category and description survive repeated saves, and save-and-close works for a new item with add rights.